The installer launcher code has small readability problems. The constant holding the "msiexec" executable name is called msiExecToolbar, which misdescribes it. A throwaway local exists only to build an exception message. Tidy both so the code reads clearly, with installation behaviour unchanged.

Inside InstallerLauncher, the safety check that runs when IsInstallationRequired(current, target) returns false builds the message in a local named message and then throws new Exception(message) on the next line. The local adds nothing. I can inline the interpolated string into the throw and keep the text "No installation is required for [{current}->{target}]." exactly as it is, so any log or assertion that matches it still works.

The const msiExecToolbar holds "msiexec", the executable passed to ShellExecutor.Execute. "Toolbar" has nothing to do with what it is, so I am renaming it to msiExecCommand. It is a local const, so the only other edit is the Execute call. The arguments, killIfCanceled: false, ReportError and the cancellation token stay the same. Nothing here changes behaviour, so existing tests should pass untouched. A test that pins the exact exception message for the no-install case would be enough to show the inlining kept it intact.